The module-level cross-reference lookup is built from the same dictionary as the object lookup, which is keyed by the referenced value. Grouping by module therefore matches on the wrong names, so functions can be missing from their modules or land under the wrong ones. The module view should group references by the name of the script function that makes them, and the per-object lookup should keep working unchanged.

GetRefObjDic walks the cross-reference terminals. For each script reference it builds a CrossRefInfo and adds it to a case-insensitive dictionary keyed by split[0], the referenced value. The result is cached in _refObjDictionary for the life of the instance. The module method calls GetModuleNames, bails out with null when it is empty, and otherwise passes that same split[0]-keyed dictionary to GetModuleDic. Module grouping only makes sense against function names, which here is probably item.Name. So the keys it matches on are the wrong ones. I can't re-key the existing dictionary, because callers of GetRefObjDic depend on the value-keyed form.

While I walk the terminals, I'll fill a second case-insensitive dictionary keyed by item.Name, holding the same refInfo objects. I'll store it in a new field, _refFuncDictionary, at the same point where _refObjDictionary is assigned. The module method then calls GetRefObjDic for its side effect and passes the function-keyed dictionary to GetModuleDic. Filling both in one pass avoids a second search. I still need to check whether GetRefObjDic has any early return before the assignment, such as the cached path. If it does and the function dictionary hasn't been populated, GetModuleDic would get null. A test should confirm that references group under their function's module regardless of the referenced value's name, that lookups ignore case, and that the object dictionary keeps its split[0] keys.